Some locals in the paths dialog have placeholder names that say nothing about what they hold. The game-search handler keeps the detected install folder in `found2`. The locale-list builder assembles each entry's label in `l1`. Anyone reading or reviewing this code has to trace each value back to find out what it is. The same naming tidy-up is happening across the tray importer, so these names should be brought into line and describe their contents. Behaviour must not change at all: search results, status text, locale padding and markers should all stay as they are.

In the game-search handler, the result of `detector.FindAsync(GameFinderSearchOptions.Deep, null, findGameSource.Token)` goes into `found2`. That value is checked with `string.IsNullOrWhiteSpace` and then used three more times: as the `GameProfile` location, as the argument to `detector.GetLocale(..., "en_US")`, and in the `Find_Result` status message. In the locale display loop, `l1` starts as `localeNames[i]`. Spaces are added to it while `TextRenderer.MeasureText(l1 + " (", localeFont).Width` stays below `maxLocaleNameWidth`. Then it gets the English name in parentheses, a `**` suffix when the locale is installed, and the recommended suffix when the locale is active or is the system locale. At the end it is assigned to `DisplayText`.

Neither name carries any meaning, and the numeric suffix on `found2` suggests an earlier `found` that does not exist in this method. I am renaming them to `foundPath` and `displayText`. `foundPath` says it holds a folder path. `displayText` matches the property it ends up in. I am not restructuring the padding loop or pulling the label building into a helper, because the goal here is a pure rename. The logic stays exactly as it is.

The thing to watch is scope. Each rename has to reach every use of the local inside its own block, and the new names must not clash with anything already in scope. That probably needs a look at the surrounding method bodies, which aren't in these hunks. `found2` sits after an `await` that resumes on the UI thread. Renaming it doesn't affect that, or the later check of `findGameSource.IsCancellationRequested`. The other files in this tidy-up rename their own locals the same way: `fallbackStrings`, `extension`, `points`, `shortcutRect`, `subKeyName`. None of those touch this file.

There is no behaviour to test beyond confirming nothing moved. A useful check is that the locale display strings come out identical for installed, active and system locales. The padding must still stop before the text reaches the widest width. A found install path must still fill the location, the locale and the status message the same way as before.